Setting a property on one of these protobuf-style ACK messages after it exists, for example Result, SrcId, DestId, Price or MutantBonusRate on the evolution-stone upgrade ack, does not mark the field as present. It also does not refresh the cached serialized size. A message changed this way can serialize without the new value, or with a size computed before the change. Direct property assignment should behave like building through the Builder: the field counts as set and the size is recomputed.

Right now each setter only stores the backing field, such as result_, srcId_ or mutantBonusRate_. The matching has-flag (hasResult, hasSrcId and so on) is left alone. The memoizedSerializedSize cache is also left alone. Its doc comment even says that once stored, the size is never recomputed. The write path probably decides which fields to emit from those has-flags, and SerializedSize returns the cached value whenever it isn't -1. So assigning a property after construction, or after the size was first queried, gives stale or missing output. That assumption held only while values changed solely through a Builder working on a fresh copy.

The smallest fix that matches the existing structure is to have every setter do three things: store the value, set its has-flag to true, and reset memoizedSerializedSize to -1. That way the next SerializedSize call recomputes. I could make the setters private and force everything through the Builder. But callers already assign these properties, so making assignment correct is the better choice. Setting a value equal to the default still marks the field present, which is consistent with how a Builder setter behaves. The doc comment on memoizedSerializedSize also has to change so it no longer promises the cache lives forever.

The same pattern exists across the sibling ACK messages: the retry ack, the mutant ack, guild create, guild skill init and stage reward. They all get the identical treatment. A test should pin down several things: assigning a field sets its has-flag, a SerializedSize queried before and after a change reflects the new value, and a round trip of the changed message parses back with the assigned value.